The bit-test parameter edit handler is hard to read. It repeats `(obj as DataGrid)` again and again in the same condition just to reach the last selected row. Its loop over `params_to_change_from_defualt` calls each entry `client`, though the entries are test parameters, not clients. Other GUI code has the same problem with names like `temp` and `temp2`. I want this code easier to follow and safer to maintain, with clear names and no repeated casts. The handler must behave exactly as it does today.

The handler works out which grid row was edited by indexing `SelectedItems[SelectedItems.Count - 1]` on `(obj as DataGrid)`. It does this in the outer condition and again in every pass of the foreach, casting the same object each time. Inside the loop, the entry being compared, removed or updated is called `client`. If the edited value is back to the default in `default_bit_test_param`, the entry is removed. Otherwise its `Param_value` is updated from `test_param_to_change`. Nothing is broken here. The cost is readability: the repeated cast hides the actual comparison against `Row_number`, `last_selected_row_index` and `Param_id`.

I will cast `obj` to `DataGrid` once, into a local named `grid`, declared in the handler before this condition, and use it everywhere the cast is now repeated. I will rename the loop variable to `param`. I am not pulling the last selected item into its own local as well. Keeping the `is BitsParamModel` test and the `as` cast in their current form keeps the logic clearly unchanged, and these changes are only meant to be renames. In the other GUI file I am doing the same kind of cleanup: `temp` becomes `checked_bit` and `temp2` is inlined into the call.

Behaviour must stay identical. If `obj` is not a `DataGrid`, or nothing is selected, the code fails in the same way as before, because the cast and the index are the same. The break after `Remove` must stay where it is, since continuing the foreach over a changed list throws InvalidOperationException. A test should pin down three things. Setting a row back to its default removes its entry from `params_to_change_from_defualt`. Setting a different value updates `Param_value` in place. Firing the same value twice should record it only once.